The nested iterator wrapper `_SelectionFilterToMoveToClearing_d__7` inside `AntiLeaderUtils` does not build. Its members (the explicit `Dispose`, `MoveNext`, the `Current` getters, `Reset`, both `GetEnumerator` slots, the constructor and the field accessors for state, current, thread id, captured arguments and locals) refer to native method and field handles that the class never declares. The wrapper should compile and should route each of those members to the matching native method or field. Until then, any code that enumerates this selection-filter sequence from managed code cannot use it.

The wrapper's members bind to the native iterator through per-member handles: one for each explicit interface method, `MoveNext`, and the `Int32` constructor, and one for each backing field. That covers the state, current, initial-thread-id and captured `toClearing`, `sourcePlayer` and `tm` fields with their `__3__` copies, plus the three hoisted locals for best clearing index, move-from clearing index and `udp`. The class names those handles but does not declare them, so it fails to build. Sibling iterator wrappers in other files have the same gap, and those files are getting the same kind of declarations, so this is one pattern applied across the project.

I'll declare each handle as a `private static readonly IntPtr` on the nested class. That matches how the neighbouring wrappers hold theirs. It also means the values can only be set in the static initializer and then stay fixed. Every name has to match, character for character, what the member bodies already use, including the long mangled names for the generic `IEnumerator`/`IEnumerable` slots over `TuberSelectionFilter`. A near-miss would simply show up as another undeclared identifier.

A declaration alone leaves the value at zero. I still need to check that this class's static constructor resolves the nested native class and assigns every one of these handles. If one is missed, the code compiles but the first call through that member fails at run time instead of at build time. The test should load the class and assert that every handle is non-zero. It should then drive a real enumeration of `SelectionFilterToMoveToClearing` to completion, read `Current` along the way, and dispose the enumerator. That checks that the method, field and constructor bindings each point at the right native member.